On the equipment screen, the item list misbehaves around the growth panels (enchant, mix, inlay). Tapping a card while one of those panels is open still offers to equip the item, so nothing can be chosen as that panel's material. Also, when an item leaves the bag, for example when a whole stack is sold or a name card is used up, its card stays in the list. Tapping a card while a growth panel is up should offer to use the item as that panel's material, and cards for items that are gone should disappear when the list refreshes.

Right now OnClickItem reads the uid from the card's name, which is "Item" followed by the uid. It always opens the popup with HeroUIEquipListPopup.BUTTON_EQUIP, whatever else is on screen. The growth panels now keep a list of chosen materials and put a card on the panel for each one, so the list needs a way into that. I'll decide the popup's button when the tap happens. If HeroUIEquipUp, HeroUIEquipMix or HeroUIEquipInlay is active, the popup opens with BUTTON_MATERIAL; otherwise it opens with BUTTON_EQUIP. Checking activeSelf on the three singletons keeps the list free of any separate mode flag that could drift out of step with the panels.

RefreshCard builds _cardList from ItemInven.Instance.InfoLilsts. As far as I can tell it only adds or updates cards, so a card whose item is gone is never removed. Before rebuilding, I'll walk the HeroItemCardSmall children, including inactive ones. I'll parse each card's uid from its name and destroy the card if the bag no longer has that key. This assumes every HeroItemCardSmall under the list is named "Item" plus a uid. I need to check that gem cards or any other children follow the same naming, or int.Parse will throw on them. Destroy takes effect at the end of the frame, so a test has to let a frame pass before asserting.

The tests should cover several flows. Choosing item 107 as the enchant panel's material shows the material button and adds 107 to _materials. Tapping the chosen material's card removes it. Selling the Timber stack removes Item103 but leaves Item104. Using the guild name card removes Item331 from the list.